The Sdk.Ebx shadow and settings classes, starting with CrowdPlacementFlagsDataShadow, write every attribute with a global:: prefix, such as global::HashAttribute. This is noisy and inconsistent with how attributes are usually written. The attribute references should be written plainly across these classes, with no change in what the attributes say.

Right now CrowdPlacementFlagsDataShadow qualifies its class-level attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and its PlacementFlags field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with global::. The same pattern appears in CrowdUserDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdPlacementDataShadow, CrowdMorphWeightData, CrowdGroupConfig, SwarmPipelineSettings and SubregionBoundsState. I only want to drop the global:: prefix from the attribute names. Every argument stays exactly as it is, including the hashes, GUIDs, type codes, offsets and the "Swarm" string. Type references such as global::Sdk.Vec4 and global::System.Type are not attribute names, so I leave them qualified.

The plain names only compile if each attribute type still resolves. The attributes are probably declared in the global namespace, and lookup from inside Sdk.Ebx falls back to it. I still need to check that nothing in Sdk.Ebx, or in a using directive, brings in another type with the same name, because that would change which attribute gets bound. The test that matters is a reflection check. Each class and field must report the same attribute values as before, for example HashAttribute(1485084038) on the class and FieldIndexAttribute(0) on PlacementFlags.